When a location in an isometric room is rebuilt, reset or split into sprite parts, the old "work" objects and the old sprite-part objects stay in the scene. They pile up as duplicate visuals each time this happens. Separately, a location that is drawn only through its split sprite parts loses its mesh collider, so it can no longer be clicked or used for navigation. Stale objects should go away and split locations should stay interactive.

In two places the view model already destroys the game objects of its child view models. It never touches the entries in `works_`, so their game objects outlive each rebuild and the list keeps stale references. `Split` calls `spriteParts_.Clear()`, which only drops the references, so every earlier part's game object stays alive and visible. I will add a destroy-and-clear pass over `works_` in both teardown paths, guarding each entry with `work != null && work.gameObject != null`. In `Split` I will destroy each non-null part's `gameObject` before clearing the list. Destroying is the right fix here. Clearing alone is what leaks now, and hiding the objects would still leave them to accumulate.

The collider logic enables `meshCollider_` only when the main `renderer.enabled` is true. After a split the visible pixels probably come from the parts, and the main renderer may be off, so the collider goes dead even though the location shows on screen. I will widen that condition to also accept any part whose `renderer.enabled` is true. The existing `collisionOnlyForClick || forNavigation` requirement stays as it is. A test should check that repeated initialize or split calls leave no extra child objects. It should also check that a split location with its main renderer disabled still has an enabled collider when it is clickable or navigable.